The soul rush buff skill is looked up as `buff_skill_mgr.skill[3]`, a bare index, in GameManager's attack and soul attack calculations and in Perk_SoulCrit. The Skill class already defines which slot is soul rush. Every caller should refer to that one definition, so that soul rush lookups cannot drift apart if the slot ever moves.

Right now GameManager hardcodes index 3 in two places. The attack calculation adds a running buff skill's percent unless that skill is `skill[3]`. The soul attack calculation applies `skill[3].buff_amount` when its behaviour is on. Perk_SoulCrit also uses `skill[3]` to check `is_skill_on` and to enable and disable the behaviour. Skill already has a `SOUL_RUSH_SKILL = 3` constant, and its comment says Perk_SoulCrit's instant soul rush shares that slot. The constant is private, so other classes cannot reach it.

I'll make that constant public and use `Skill.SOUL_RUSH_SKILL` at every site. A separate constant in GameManager would just add a second source of truth. Behaviour stays the same because the value is still 3. The nearby `DUEL_BLADE_COOL_SKILL` stays private; it's probably only used inside Skill, though that still needs a look. It's worth searching the project for other `skill[3]` uses on the buff skill manager. I'd test that soul rush still boosts soul attack damage and does not boost normal attack.